Saving SP910 parameters to a file writes the colorimetry methods wrongly when the instrument has part-two methods. The method count comes out too high, and the methods listed under the colorimetry section do not match what the device holds. The saved file should report each method exactly once, part-one methods first and then part-two methods, so that the export reflects the instrument's real configuration.

When building the saved parameter set, the view model sets `Color1Num` to `ColorimetryDefaultMethodList.Count + ColorimetryPara2.Num`. It fills the first `ColorimetryDefaultMethodList.Count` slots from `ColorimetryPara1.ColorMethod` and the remaining slots from `ColorimetryPara2.ColorMethod`. The list that is read back from the device probably already contains the part-two methods, so adding `ColorimetryPara2.Num` counts them twice. The part-one loop then also reaches into indices of `ColorimetryPara1.ColorMethod` that belong to part two, and the part-two methods are appended again at the end.

The fix is to treat the list count as the total. The first `Count - ColorimetryPara2.Num` entries come from part one, and the rest come from part two, offset by that same boundary. I prefer this to subtracting part two from the list, because the total is what the file header reports. If there are no part-two methods, the behaviour reduces to copying part one. For the test, I set up a simulated device with three part-one methods (ids 11–13) and two part-two methods (21, 22), with part two written at register 50501 onward. I then run the save command with "excel" and check two things in the file: the `Color1Num,5,` line, and the ids listed between the `Colorimetry,` header and the `Colorimetry 2 LED,` section, which must be exactly 11, 12, 13, 21, 22 in that order.